When the CA report runs in a pack after the auto-model and foundation design steps, it does not pick up what those steps produced. The province set upstream falls back to National, and the foundation compliance row stays pending even though foundation design ran. The report should read the upstream province and foundation results, so the calculation package shows the right jurisdiction and foundation status.

CaReport looks for the province first in project text ("Province") and then in upstream input under the key "Province", defaulting to "National". The foundation check (item 17, ca.foundationdesign) runs only if it sees "caFoundationOk", "caFoundationMaxBearingRatio" or "caFoundationFailCount". These names probably don't match what the earlier steps publish. The automodel step likely emits the province as "caProvince", and foundation design likely emits "caFndPass" and "caFndMaxUlsRatio". So in a pack, the jurisdiction stays National and the foundation row falls through to pending. I'm renaming the keys the report reads to the upstream names. I'm not changing the producers, because other consumers may already depend on their names. I'm keeping "caFoundationFailCount" as it is. Whether foundation design actually publishes that key still needs a look.

The project-text "Province" setting keeps priority. Only the upstream fallback key changes, so a user override still wins. ParseBoolObj still defaults to true when "caFndPass" is missing but another trigger key exists.

For tests, I'll run automodel with Province BC, then foundation design, merge both value bags into the report's inputs, and assert two things. The report's jurisdiction should come out as BC, not National. The foundation compliance item should no longer be pending.